The test harness for the order form cannot yet exercise how Enter moves between fields. There is no field that should be skipped, so the rule that skips it goes unchecked. Shift+Enter cannot be simulated, because the key helper has no way to hold Shift. There is also no way to put an extra control, such as a toolbar with function buttons, onto the test form. We want the form and the key helper extended so that tests can check forward and backward Enter navigation, grid navigation and toolbar buttons on the same order form.

The test form `FormularioPedido` builds its controls with tags like "NBD:Urgente|IND:3". It adds its function buttons and then constructs `clCyveZo`. Nothing outside those fixed controls can be placed on it. The `Tecla` helper delivers WM_KEYDOWN, an optional WM_CHAR and WM_KEYUP to the focused control, then pumps messages. It never sends Shift, so a test cannot reach backward navigation. Also, `Formulario_KeyDown` in `clCyveZo` currently sets `bMayusculasPulsada = e.KeyCode = Keys.ShiftKey`. When the Enter keydown arrives after Shift, that assignment would reset the flag to false. That is why the other side changes it to set the flag only when Shift comes down. That code probably clears the flag on Shift keyup; that still needs a look.

I'll give `Tecla` an optional `ConMayusculas` flag. When set, it sends a ShiftKey keydown before the key and a ShiftKey keyup after, wrapping the real keystroke the way a user would. A simpler idea would be a property that sets the flag on `clCyveZo` directly. That would bypass the message path this harness exists to test. For the skip rule, I'll tag `chkUrgente` with "USC:0" so Enter from Cliente (IND 2) lands on Notas (IND 4). The constructor gets an optional `Extra` control, added to `Controls` before `clCyveZo` is created. That way the library sees it when it scans the form, which matters for a ToolBar tagged "FUN:BARRA". Adding it after construction would probably miss that scan.

Tests should pin down the following. Enter skips the USC:0 field. Shift+Enter goes back. Disabled fields are skipped and navigation wraps from the last field to the first. In the grid, Enter walks columns, then rows, then opens a new row. A VCO toolbar button writes the active field to the row before its action fires. The new USC:0 tag might affect existing tests that rely on Urgente; I'll check those.